The report tree in the main frame is moving to a new WPF tree control whose node type is OZTreeItem. The frame code that syncs the tree image after selecting a component still uses the old tree API, so it no longer builds. It should work with the new tree so that selection keeps syncing.

After the searcher selects a component, the frame asks `m_pWndTreeView.GetTreeCtrl()` for `GetSelectedItem()`. It holds the result as `oz.viewer.ui.OZCTreeViewItem`, then passes it to `SyncTreeViewImage` together with the document index. The tree control is now `OZTreeCtrl`. Its selection accessor is `getSelectedItem()`, in lower camel case, and it returns `OZTreeItem`, a global alias for `clTreeNode`. The old name and the old item type no longer match, so I need to rename the call and retype `hSel`. The logic stays the same.

`getSelectedItem` builds fresh nodes on every call for the path from the root down to the selected `TreeViewItem`, on top of the existing root node. It returns null when nothing is selected or there is no root. Because of that, the existing null checks still matter. Calling it twice yields two distinct objects unless the root itself is selected, which is harmless here. `SyncTreeViewImage` probably needs to accept `OZTreeItem` now, and that still needs a look. A test should select a component with a tree item selected and confirm the image sync happens. It should also check that nothing happens when there is no selection.